Across the special-check rules, every place that needs the patient's age repeats the same lookup. It loops over the claim records in s_Mynae, finds the first one whose spec sequence number matches the current task, copies out its start date (cDiagFrDt) and resident number (cPatJuminNo), and then calls the age helper with those two strings. The copies have drifted only in variable names, but there are now many of them, and a fix to how the record is matched would have to be made in every one. Age lookup should depend on the task alone and behave the same way everywhere.

In this file, two rule routines work out age the same way. One is the doxepin routine that sets nProcDay. The other is the Lantus/insulin routine that sets nAge. When cSpecSeqNo changes, each one clears sDiagDt and sPatID and walks s_Mynae from 0 up to nSujinCnt. At the first entry whose cSpecSeqNo matches the task's on the first 5 characters, it copies 8 characters of cDiagFrDt and 13 of cPatJuminNo and stops. It then passes both strings to tr_Expert_gc_get_age. If nothing matches, the strings stay empty and the helper gets empty input. The other rule files in the module use the identical loop under different local names (strDiagFrDt/strPatJuminNo, sDiagFrDtTmp, strFromDate, and so on).

The trouble is duplication, not wrong results. The matching logic lives in every caller, so any change to it has to be made in every copy. Each copy also needs two local strings that are used for nothing else. Age logically belongs to the task, and every call site already holds an S_TASK (s_Task, swkTask, sTaskArr, z, sTask).

My plan is to give tr_Expert_gc_get_age an overload that takes the S_TASK. It will do the s_Mynae lookup inside and then compute the age from the date and resident number it finds. Each caller shrinks to a single call. I am choosing this over a small helper that returns the two strings as out parameters, because that would still leave every caller handling the pair of locals. A task-based signature removes that handling entirely. I am keeping the string-based overload so that the task version can delegate to it, which leaves the age arithmetic in one place.

The new lookup must copy the current loop exactly. It matches on the first 5 characters of cSpecSeqNo and takes the first hit. It copies 8 and 13 characters. If no entry matches, it passes empty strings, since that is what the callers pass today. That last case matters most: I will check how the string overload handles empty input and keep the result the same rather than introduce a new default. The call stays in the same spot in each routine, inside the branch that runs when the sequence number changes, so ages are still computed once per claim group and not once per line. I also need to confirm the new overload can reach s_Mynae and nSujinCnt in the same way the callers do.

Beyond this file, every rule class that contains this loop needs the same replacement, which includes several more files in the module. I will search for other direct reads of cDiagFrDt and cPatJuminNo that exist only to feed the age helper. I will also remove the local strings that become unused, such as sDiagDt and sPatID, so no dead declarations are left behind.

Tests should check the overload directly. A task whose sequence number matches one s_Mynae entry should give the same age as calling the string version with that entry's fields. When several entries share the sequence number, the first one should win. When no entry matches, the result should equal the string version called with empty inputs. A rule-level regression test across the age thresholds these rules use, for example below 12, should give unchanged outcomes.